The Facebook invite-to-feed method in FriendsScene declares a one-use FacebookDelegate local just to pass feedOk into FB.Feed. The result callback should be passed straight to FB.Feed without the extra local. Behaviour must stay exactly the same.

Right now the method builds the invite message from the FBFEED_INVITE_MESSAGE template, filling in "20K" and CapsaUtilities.playerReferralCode. It then assigns feedOk to a local FacebookDelegate named callback, and that local is used only once, as the final argument to FB.Feed. The local adds nothing. Passing the method group feedOk directly lets C# convert it to FacebookDelegate implicitly. This works because feedOk takes an FBResult, which probably matches the delegate's signature, since the existing assignment already compiles. I keep every other argument to FB.Feed the same, including the store URL, the title lookup and DOWNLOAD_PAGE + "/".

This matches a similar cleanup in BlacklistPopup, where a single-use status bool is inlined into its if check. I don't expect any change in behaviour. A quick manual check should confirm that sharing to the feed still reaches feedOk with the result.